When a corp record is saved and a new bar code is generated, that bar code is written only to the old GS_RecCorpBasicInfo rows. Those rows are then deleted, so the code is lost. The re-inserted row keeps whatever BarCode value came in with the data table. The saved record should carry the newly generated bar code.

Right now, when a bar code is built, strBarCode gets the generated code appended and an UPDATE writes it to the rows matching RecordNum. The delete that follows removes those same rows. The insert then binds every column of dt from dt.Rows[0], including BarCode, so the new code never reaches the surviving row. I could move the update after the insert, or write the value into dt before binding. Instead I'll substitute the value at parameter binding: when strBarCode is not empty and the column name, upper-cased, is BARCODE, I pass strBarCode cast to object. Otherwise I keep the dt value. This keeps dt untouched and matches how the sibling save routines handle the same issue.

If no bar code was generated, strBarCode stays empty and the dt value is used as before. If dt has no BarCode column, nothing changes. The comment above the update needs rewording. A test should save a record that triggers bar code generation and check that the stored row's BarCode equals the generated code, not the incoming value.